Each time a project is printed, an empty zero-byte file is left in the temp folder next to the HTML file that actually gets shown. Printing should create only the one HTML file, so repeated prints stop filling the temp folder with stray empty files.

In printToolStripMenuItem_Click the HTML comes from _prj.GenerateHTML, and the filename is built as Path.GetTempFileName() plus ".htm". GetTempFileName reserves the name by creating an empty file, and the appended extension makes a different path. So WriteAllText writes a second file, and the empty reserved file is never used or removed. I still want the ".htm" extension, because Process.Start needs it to pick the associated viewer.

My fix is to keep the reserved name and move the empty file to the ".htm" name before writing. Then exactly one file exists, and its name comes from GetTempFileName, which keeps it unique. I could delete the empty file afterwards instead, but moving it is simpler and leaves no gap. I can't delete the HTML file after Process.Start, because the viewer reads it later. A test should check that after printing, only the ".htm" file remains and the extensionless temp name no longer exists.